The title scene is full of bare magic numbers. It starts the title BGM with index 0 and plays the button sound with SE index 0. The opening animation's sound cues use SE indices 22 and 23. The tutorial-finished check compares tutorialStep against 999. Nobody reading the code can tell which sound or state these values mean. If an index is renumbered, the code breaks without any warning. The wanted outcome is that the title scene reads in terms of named sounds and tutorial states, with identical runtime behaviour, and uses the same vocabulary as the map, shop and game scenes.

Right now TitleScene passes raw integers to SoundPlayer. PlayBgm(0) runs when the scene starts. PlaySe(0, false) runs on the tap handled while state is TITLE. In the opening movie clip handler, frames 26, 85 and 134 each fire PlaySe(22, false) and frame 196 fires PlaySe(23, false). CheckTutorial decides whether to show the tutorial by testing user.isNotFirst together with user.tutorialStep == 999. This is the same pattern that MapScene, ShopManager and GameScene use for SE 0, step 999 and the other literals. Those files are being moved to named constants on SoundPlayer, TutorialController and the master-data classes, so the title scene should follow the same scheme.

I'll swap each literal for the matching named constant. The BGM index becomes SoundPlayer.BGM_TITLE, the button sound SE_BUTTON, the repeated opening sound SE_TSUCHINOKO_MARK and the frame-196 sound SE_TSUCHINOKO_STARTLE. The tutorial check uses TutorialController.STEP_FINISHED, the constant MapScene compares against, so both scenes agree on what "finished" means. I'm deliberately not adding an enum or changing the PlaySe/PlayBgm signatures. That would ripple into every caller across the project, and plain int constants keep the call sites unchanged. The frame numbers 26/85/134/196/303 are timeline positions in the movie clip rather than identifiers, so I'm leaving them as they are.

The one real risk is a mismatched value. The constants must equal exactly 0, 0, 22, 23 and 999, or sounds or tutorial gating will silently change. I still need to check their definitions in SoundPlayer and TutorialController. A test, or a quick manual pass, should check the following: the title BGM starts, the opening cues fire at the same frames, the tap sound plays, and a user with isNotFirst true and tutorialStep 999 skips the tutorial while any other step still sees it.